When a new client subscribes to the live bridge's event stream, it is sent an initial state snapshot. That snapshot write can overlap with the background pump, which writes published frames to every subscriber stream. When both write to the same response stream at once, the bytes can interleave. The client then gets a corrupted server-sent event stream and may fail to parse the first state or later frames. Writes to a subscriber stream should never overlap, so every client sees whole, well-formed events, with the snapshot arriving intact before or between frames.

Right now the pump loop reads each frame from the outbound channel and walks `_subscribers`, calling `WriteAsync` and `FlushAsync` on each stream and detaching any subscriber whose write throws. Separately, when a subscriber attaches, it is added to `_subscribers`, `ClientsChanged` is posted to the UI thread, and then the "event: state" snapshot is written synchronously to `response.OutputStream`. The comment there already admits that this write is not serialized with the pump. Once the new stream is in the dictionary, the pump can pick it up and write a frame at the same moment the snapshot is going out. An SSE frame split by another frame is garbage to the client.

I want one `SemaphoreSlim(1, 1)` that gates all writes to subscriber streams. The pump takes it with `WaitAsync(token)` around the whole per-frame fan-out, not per subscriber. That is simpler, and per-stream locks would need extra bookkeeping tied to attach and detach. The cost is that a snapshot waits for a full frame pass, but delivery is already sequential, so a slow subscriber already stalls everyone. The attach path calls `Wait()` synchronously, because that code is synchronous and blocking-writes anyway. It must release in a `finally`, so a failed snapshot write (which detaches) doesn't wedge the pump. On the pump side, if cancellation fires during `WaitAsync`, the gate isn't held, so the `finally` must sit inside the acquired region only.

One risk is that the synchronous `Wait()` on the attach thread blocks behind a stalled subscriber write. That is acceptable, but I should check which thread runs attach so it isn't the UI thread. A test should attach a subscriber while frames are flowing and assert that the received stream parses as whole events, with the state event complete. It should also check that a throwing snapshot write still releases the gate so later frames are delivered.